When saving offline bulk payments, if something fails partway through, for example moving a processed file into the done folder, files that were already submitted stay in the pending set. The next save submits them again and creates duplicate bulk operations. Each file should leave the pending set as soon as its submission succeeds.

Right now the save loop walks `_bulkPaymentOfflineEntryModelsByFiles` and writes each file as its own bulk operation. It records each successful key in a local `submitted` list and removes those keys from the dictionary only after the loop finishes. If anything throws mid-loop, that cleanup never runs. `MoveUploadedFile` is the obvious candidate, since it runs inside the success branch when `_chkMoveDoneFile` is checked. In that case every file already sent is still treated as pending and will be resent on a retry.

I want to remove each key right after its submission succeeds, before the optional move, so a failing move leaves no already-submitted entry behind. Mutating a dictionary while enumerating it throws, so I'll iterate over a `ToList()` snapshot and drop the separate `submitted` list and the cleanup loop. Failed Adds still keep their entries and still mark the save as not valid, and the remaining files are still attempted.

A test should make the move throw on the second of several files. It should then check that the first two keys are gone from the dictionary and the later ones remain. It should also check that the normal all-success path leaves the dictionary empty.